Starting a tutorial step only opens an empty tutorial mask. The step names in it carry no content, so the mask can never highlight a control, show a hint text, be made transparent, or close on its own after a delay. Each step should define what the mask displays, and the mask should honour that when the step starts.

Right now TeachStep is a bare enum of names such as SelectStar, Upgrade and TutorialForward. DataManager.SetStartTeach only logs the step and opens PanelTutorial, so PanelTip always comes up blank. Tests and callers have to call tip.Init and SetBGAlpha themselves to get a light or a tip. An enum can't hold a Transform or a string, so I'm turning TeachStep into a serializable class. It will hold the light flag and lightPos, the tip flag with its text and tipPos, isHideAuto with hideTime, and isTransparent. Panels can then set each step up in the inspector. Those fields line up with PanelTip.Init's parameters plus SetBGAlpha.

SetStartTeach needs to fetch the PanelTip after opening PanelTutorial, pass it the step, and, for auto-hide steps, start a coroutine that closes the mask once hideTime has passed. Every place that assigned enum values has to change, GamePanel's tutorialForward and tutorialCorss for example. Those fields become plain serialized instances, and any other users of the enum still need a look. Tests should check two cases. A prefab's step shows its tip text and light position at the usual 0.7 alpha. An auto-hide transparent step ignores taps and closes after its time.